At the call sites into PaygoFiscalService, the named flags for a receipt with several payments read wrongly. One old comment even says the header prints on later payments, the inverse of isFirst. The flags should say what each call actually does, so no one misreads how split payments work.

At the retry site, the code calls CompletePendingReceipt with printHeaderFirst: !isFirst. The comment says the header is printed only when this is not the first payment. That claim is hard to square with what a first or later payment should do. The real behaviour, as I read it, is that the first payment sends _paygoLines and a later one only pays on the receipt that is already open. verifyAfter: false likewise hides its meaning. As I read it, it means the service does not insist the receipt is fully settled after this payment, which is what you want partway through a split payment.

Flipping the boolean or adding a comment would keep the misleading names, so I'd rather rename the parameters in the service: openReceiptPaymentOnly and requireFullySettled. Both call sites then keep the same values, !isFirst and false, with clear intent. PrintFiscalReceipt in the isFirst branch gets the same rename. Every other caller of these methods probably needs updating too, so that still needs a look. A test should check that a later payment sends no lines and that the last payment still settles the receipt.